The company-information form builds most of its single-line fields through a private helper named `sw`. Its last parameter is called `lib2`. Neither name says what it does. A reader has to open the helper to learn that it creates a one-line, fixed-height input with a label of a given width. The same problem exists with terse helper names elsewhere in the window code. Please rename things so the intent is readable at each call site. Behaviour, layout and field limits must stay exactly as they are.

Today the constructor of this form builds most single-line inputs through a private helper, `sw(lib, x, y, l, max, lib2 = 100)`. It forwards to `Saisie` with a fixed height of 28, passing `lib2` as `largeurLib` and `max` as `max`. Société, Code postal, Ville, Pays, Téléphone, E-mail, Site web, Siret, Code NAF, R.C.S. and N° Intracom all go through it. Ville, Code NAF and N° Intracom override the label width with 50 or 70. Adresse and Divers are multiline and are built directly with `ChampSaisie`. Nothing is broken. The only problem is that `sw` and `lib2` tell the reader nothing.

I'll rename the helper to `SaisieLigne`, since what sets it apart is the one-line, fixed-height field. I'll rename `lib2` to `largeurLib`, which matches the named argument it is passed to, so the forwarding reads `largeurLib: largeurLib`. I considered dropping the helper and calling `Saisie` directly with height 28 at every site. That would repeat the height and the named arguments eleven times and bury the layout numbers, so a well-named helper is better.

Renaming the optional parameter would matter if any caller passed it by name. All current callers pass it positionally, and the method is private, so nothing outside this class can be affected. Each call keeps its exact arguments, so positions, widths and max lengths stay identical. The `Coordonnees.VilleParCodePostal` wiring and the multiline fields are not part of this. The same tidy-up is going on in the person form, where `th`, `ti`, `tj` and the tab-page variables get descriptive names. I should keep the naming style consistent between the two files. That file also keeps the tab-page order in its `AddRange` call unchanged, and I should check that this order is what is wanted.

There is no behaviour to test as such. The build itself confirms that every call site was updated. If there is any UI or snapshot check of this form, it should show the same control locations, sizes and `MaxLength` values as before, especially the three fields with the narrower label widths.